The Bandar Dadu buy-in page does not behave like the other Bandar buy-in pages. Its button clicks and close sound go through a separate playback path, so they may not follow the player's volume setting. Stake amounts are formatted with a different helper than the sibling pages use. Closing the page, the sit-down flow and outgoing messages also use their own routines. I want this page to use the same sound, amount formatting, page-closing and network-sending behaviour as the other buy-in pages, so players get consistent audio and number display and there is one path to maintain.

Today the page plays its click and close sounds through `SoundManager.PlayButtonSFX`. It gets the sound key by passing `bj.BANDERDADU_UICLICK` or `bj.BANDERDADU_UICLOSE` through `LocManager.LocalizedText`, which looks like a text lookup being used for audio. Every amount label goes through `LMTool.CoinToStr`, in both the landscape and `_v` portrait variants. Closing and the sit-down rejections call `UIMainMenu.instance.PopFromBackStack`. The second-add path sends through `UIMgr.SendGameCommand`, and the first buy-in sends through `CSRequestRoom.SendMessage`. The sibling pages are being moved onto one set of calls: `playSoundBasedOnVolume` with a per-game SFX getter, `mp.bds` for amounts, and `mn.bas(...)` for closing. This page is the outlier.

The fix is to bring it onto that same set rather than keep a page-specific wrapper. All sounds become `playSoundBasedOnVolume(LocManager.GetPungtngSFX(SFXPungtng.BANDERDADU_UICLICK / UICLOSE))`, so volume is respected and the key is an SFX enum instead of a localized string. Tip texts use `GetText(LocKey.KEY_SEAT_HAVE_PLAYER)` and `GetText(LocKey.KEY_GAME8BDDADU_BTHTIPS_NotBANDAR)`. I could have wrapped the old helpers to forward to the new ones. That would leave two names for one behaviour, though, and the sibling pages already call the shared functions directly.

All `LMTool.CoinToStr` calls become `mp.bds`. That covers `InitLabel` (min stake, bandar stake, current money), the add and sub handlers, the two scrollbar/input setters, and the slider callback. Both the landscape and portrait labels must change together, or the two orientations would disagree on formatting. I also need to check that `mp.bds` handles zero and large values the way `CoinToStr` did, since players see these numbers directly.

Closing needs care. `HandleCloseEvent` and the first pop in `HandleSitDown` target this page by name through `mn.bas(mn.tp)`. The failing checks in `HandleSitDown` instead call `mn.bas(mn.bau())`, which probably resolves whatever page is currently active. This mirrors how the Bandar Q page closes its own window and then the active page. The existing comment says each failing check pops one more entry after the page itself is already gone. I am keeping that order unchanged here, but whether closing a second page on rejection is really intended still needs a look. I also need to confirm what `mn.bau()` returns when nothing else is open.

For sending, the second-add path becomes `mn.bbb` with the same `CMD_GAME_MESSAGE`, game id "8", `CS_SUBS_ADD_CHIPS` and JSON body. The first buy-in goes through `NetWorkManager.Send(text, false)`, with the same payload and flag as before. The step logic is untouched. That includes `mStepMinMoney = myCoin / 2000`, which the comments note can be zero for small balances. That issue is separate from this alignment and deserves its own look. The other buy-in pages (ADQ, SaKong, Q) are changing in the same way, and any remaining callers of the old helpers elsewhere still need checking.

Tests should pin down several things. Amount labels in both orientations should match `mp.bds` output after init, add, sub, a typed input and a slider move. Add should clamp at `myCoin` and sub at `minCoin`. Click and close should play through the volume-aware path. Close should remove this page. Each rejection branch in sit-down should show its tip and return without sending. The second-add and first-buy paths should each send exactly one message with the expected command and payload.